The payee (取引先) master table in the typed dataset can only add rows and check whether the invoice number or invoice segment type is empty. A new payee list screen needs to drop rows and clear those two fields back to empty. It cannot do that cleanly today.

Today the M取引先 table class exposes an add method and FindByID, but nothing to take a row back out. The row class has getters and setters plus IsInvoiceNoNull and IsInvoiceSegTypeNull, but no counterpart to clear those columns. A caller wanting an empty invoice number would have to write DBNull through the string indexer by hand, which sidesteps the typed API the rest of the class offers. The payee list template edits the invoice number alongside the name fields, so users blanking it out is an ordinary case.

I am adding RemoveM取引先Row and SetInvoiceNoNull/SetInvoiceSegTypeNull in the same style as the generated typed-dataset members. Remove calls Rows.Remove, which detaches the row outright rather than marking it deleted. Whether saved payees should instead go through Delete so an adapter sees the deletion still needs a look in the calling screen. A test should check three things: after SetInvoiceNoNull, IsInvoiceNoNull is true, and likewise for the segment type. After removal, FindByID for that ID returns null.